The legacy per-tool defaults are keyed on drawing tool identities that no longer match the tools they were written for. The project is moving every drawing tool over to the legacy tool naming used elsewhere (the tool catalog, the AI alias table and the property panel). Once that happens, this defaults code no longer lines up with those tools. Up/down/marker arrows, horizontal and vertical lines, rays, arrow lines, the Fibonacci-style presets and the bull/bear profit lines must keep getting the same colours, backgrounds, borders, extensions and ratio sets as before. Nothing users see should change.

Right now the defaults helper branches on enum members such as RulerPriceTime, PriceLabel, AnchoredLineOnGrid, IntersectingLinesRange, CrossLinesRange, Ray, Arrow, RegressionLine, WavyLine, Fibonacci, FibonacciTimeZone, GannBox, ProfitForecast and LossForecast. The other callers are switching to legacy-style names: HorizonLine, HalfLine, StraightLine, TrueCircle, ResistanceArchLine, NewBoxLine, PercentageLine, GoldenSectionLine, AndrewPichforkLine, ArrowMarker, ArrowMarkUp, ArrowMarkDown and so on. The catalog, the AI alias dictionary and the property panel already reference those names. This file has to follow, or it will either fail to compile or attach defaults to the wrong tools.

Most of the work is deciding which new member each old branch really meant, and I read that from what the branch does. The branch that turns on IsExtendLeftLine and IsExtendRightLine is the horizontal line, so it becomes HorizonLine. The up/down extension is VerticalLine. IsExtendEnd belongs to HalfLine, the ray, and IsArrowEnd to ArrowLine. The text-style block goes on ArrowMarker, ArrowMarkUp and ArrowMarkDown. That matches the property panel, which now treats those three as text tools and gives ArrowMarkUp/ArrowMarkDown the text border style. ArrowMarker gets the blue background, the blue border and border width 2. ArrowMarkDown gets green and ArrowMarkUp gets blue, and for those two the border copies the background. That copy still has to run after the switch that sets BackgroundColor. Callout and Text keep their existing branches.

For the filled shapes, Rectangle, Ellipse and Triangle stay as they are. The other members become FlagChannelLine, TrueCircle, ResistanceArchLine, NewBoxLine and AndrewPichforkLine. For the multi-line presets, each ratio table moves onto its new member: GoldenSectionLine, PercentageLine, ResistanceArchLine, SpeedResistance, TargetMeasureLine, WaveRuler, AndrewPichforkLine and JiangEnAngleLine. Regression handling moves to RegressionTrend, MarkShow to FibPeriodLine, and the profit/loss block to BullProfitLine and BearProfitLine. The 止盈/止损 colour swap stays tied to the bull variant.

I considered keeping the old names as enum aliases so this file could stay as it is. But two names for one value would keep the confusion alive, and the switch expressions would give no signal when a mapping goes stale. A straight rename keeps one vocabulary across the catalog, the AI parser, the panel and the defaults.

There are edge cases to watch. ResistanceArchLine and AndrewPichforkLine now appear both in the filled-shape set and in the multi-line presets. That is fine, because the two methods set independent fields, but I want it to be a deliberate choice. The "Pichfork" spelling is odd, but it has to match the enum exactly. I should also check how DrawingToolType is persisted. If saved drawings store member names as strings, old files may need a translation step. If they store numeric values, the question is whether the numbers stay stable across the rename. Either way that still needs a look, along with any other switch on these members elsewhere in the project that a compile error would not catch, such as a `_` default arm.

Tests should pin the resulting defaults per tool rather than the names. HorizonLine should get both horizontal extension flags and nothing else. VerticalLine gets the up/down flags. HalfLine gets only IsExtendEnd, and ArrowLine gets IsArrowEnd. ArrowMarker should end up with background Brush.Blue6, border Brush.Blue6, border width 2 and borders off. ArrowMarkDown and ArrowMarkUp should have border colour equal to their background. Each preset tool should get its expected ratios and visible count. BullProfitLine should put 止盈 on the profit line and BearProfitLine 止损.